The API gateway code refers to the same services through a tangle of inconsistent enum names, such as APIGateway7, ApiGateway, EHApiGatewayService, eHubApiGateway_debug and gateway for the gateway itself, and CIS_HOST/CIS_CLIENT versus ApiGateway_Server/ApiGateway_Local for its DNS service types. I want the gateway to use one consistent set of service names everywhere, so that every part of the gateway names the same service the same way.

This file does two things with DNS. It browses for the server instance under the CIS_HOST type plus ".local". It registers itself under CIS_HOST when apigwHelper.IsRunningOnServer is true and CIS_CLIENT otherwise, with the port and address read through serviceEnum.APIGateway7. Elsewhere in the gateway the same service is spelled ApiGateway, EHApiGatewayService, eHubApiGateway_debug or gateway. The DNS type is CIS_HOST/CIS_CLIENT here but ApiGateway_Server/ApiGateway_Local in the startup registration. Because the names are split like this, a browse and a register can easily end up targeting different types. I am settling on serviceEnum.Gateway for the port and address lookups, and on ServiceNameEnum.ApiGatewayServer / ApiGateway for the server and client DNS types. The browse must then look for ApiGatewayServer, so that it finds what a server-role instance registers.

What matters is that the string values behind these names are right. If ApiGatewayServer resolves to a different service type string than CIS_HOST did, then nodes on mixed versions will not see each other, and that needs checking in the shared utility. The role comment above dns_name still says CIS_HOST/CIS_CLIENT and should be updated to the new names. Other files also need the same renaming, including the Render/Identity/Message enums and EHubError.Internal. A test should assert that the type a server-role instance registers under equals the type the browse queries.